Guide steps break when their navigation target cannot be found. A step whose target ID does not resolve logs an error but leaves its overlay object behind, and that stale overlay stops the next guide from appearing. A rectangle-only step, which highlights a screen area and has no target, cannot run at all, because the end, reset and listener-removal paths all assume a target exists. Rectangle steps should show their rectangle, end when it is clicked and move on to the next step. A missing target should leave nothing behind, and finishing a step should not leave listeners attached.

When navPoint is null today, creation only logs "NavPoint ID : … is NULL." and returns, but only for non-Rect steps. The component has already been created by then, and GuidePanelController.Instance.guide2DPoint still holds it. Whatever checks that slot before building the next overlay probably sees it as taken, so the guide stalls. I will clear guide2DPoint and DestroyImmediate the gameObject before returning, so a later Create starts from a clean state.

Rect steps get past that check with navPoint null. They then enter Start2DGuide, whose polling loop waits 0.1 seconds per pass and probably reads navPoint right away. Guarding each access inside the loop would make it harder to follow. Instead, a rect step with no target has nothing to poll, so I will handle it before the loop. It calls SetRect with mStepData.pos and mStepData.size, shows the background through GuidePanelController, enables the collider and exits. The click on that collider then ends the step.

That click runs the end and reset code, and several parts of it currently dereference navPoint. The reset path calls DestroyImmediate on navPoint.Obj when parentTemp is null, which would throw for a rect step, so that branch and the resetParent branch also need navPoint to be non-null. The end path resets localScale and checks PointType for the farmseed and buildproduce drag cases, and both need null guards. If the drag check is skipped, a rect step takes the normal finish path, which I think is right. RemoveListener returns early when there is no navPoint. The chaining check for "mainTaskGuide", "visitfuncguide", "farmSpeed" and the related types currently returns false only for Point_normal targets. It will also return true when navPoint is null, so a rect step in those flows moves on to the next step rather than stopping at a main-screen rule that has no meaning without a target.

While in the coroutine, I also noticed that the branch which restores navPoint.Obj to parentTemp calls End2DGuide directly and skips RemoveListener. The target object would keep the guide's handlers after the guide is gone. I will call RemoveListener just before End2DGuide there. It is safe now that it tolerates a null navPoint.

Tests should cover four cases. A Rect step with no valid targetId should show its rectangle, finish on click without an exception and, in the main-task style flows, chain to the next step. A non-Rect step with a bad targetId should leave guide2DPoint null and no leftover object, so the next guide builds normally. A normal target finishing through the parent-restore branch should have no remaining listeners. Drag targets should still only hide the overlay, as before.